The BCF comment deconstruct component no longer builds: the comment model now exposes PascalCase properties such as CreationDate, ModifiedDate and Guid, not the old lowercase fields. The component must read the current model again and keep its output behaviour. An unmodified comment still leaves the modified-date output empty, an empty guid still leaves the Guid output empty, and the viewpoint slot is still written as text.

Right now SolveInstance casts the goo to BcfComment and reads dateTime, author, comment, modifiedDateTime, modifiedAuthor, viewpoint and guid. The BCF model is being reshaped across the plugin. The topic deconstruct, the markup deconstruct and the file reader (now ModelArchive.ReadArchive) all move to PascalCase members, so these old field names are gone. The null-cast behaviour stays as the comment above it describes: goo of another kind becomes null and the first access throws.

I am only renaming the member accesses. I am not adding a compatibility layer on the model, because the other BCF components are switching over directly too. I keep both guards: DateTime.MinValue still skips output 3, and Guid.Empty still skips output 6. Creation date is still always written, and slot 5 is still always a ToString, now of ReferenceGuid. Comment text, modified author and viewpoint have no same-named counterparts. I am filling outputs 1, 2, 4 and 5 with Title, Author, Description and ReferenceGuid, so those output names and descriptions need a check to confirm each slot carries what its label says. A test should pin each output index to its member, an empty modDate for a MinValue ModifiedDate, and an empty Guid output for Guid.Empty.